Boolean flags saved in a project file, such as the per-phase flags and the linear analysis settings, do not come back as saved when the project is reopened. Values stored as "True" should load as True, older files storing 1 should still load, and everything else should stay False.

The loader reads each flag as ValR(reader.ReadLine) = 1. ValR hands the text to Val after swapping commas for points, so "True" parses to 0 and any flag stored that way silently loads as False. The settings block is commented as storing booleans as 1 or 0, but the file probably holds "True"/"False" now. Rewriting every "= 1" comparison in this method would touch many places. Teaching ValR that the exact string "True" means 1 fixes them all at once and keeps numeric 1 working. "False", 0 and other text that does not begin with a number still give 0. The match is case-sensitive, so "true" still reads as 0.

ValR is shared, so a numeric field holding "True" would now read 1. That seems harmless, but it still needs a look. The comments here must state the new rule. A test should cover ValR("True"), ValR("False") and ValR("1"), plus a save-and-reopen round trip of the phase flags and the linear-analysis booleans.